Screen number 95, an ePrescription opened from the home screen, currently resolves to the main menu instead of the prescription window. Also, when a screen is opened from a menu, toolbar or Retour, it can pick up a stale answer left in the shared buffer by an earlier dialog, such as the CPS card code. Screen 95 should bring up the prescription window, and such openings should start without a leftover answer.

FormPourCode maps a screen number to its window, and right now every code from 0 to 99 falls to frmmenu. So code 95, which FrmMdi.chargerEPrescriptionDirectMethode probably uses for a direct ePrescription, lands on the menu instead of FrmOrdonnance. Select Case takes the first matching branch, so I can give 95 its own case placed before the 0 To 99 range. That leaves every other number in the range on frmmenu and avoids splitting the range in two. I still need to check that nothing else treats 95 as a menu code.

The second problem is in the Case Else path of appel_frm_menu. Dialog windows leave their answer in tampon(0); frmcodecps puts the CPS code there. A screen opened later through a plain menu call can then read that old value as if it had been asked for something. Calls without FlgForce are the ordinary navigation ones, so I clear tampon(0) only when FlgForce is false, before the window is found or activated. Forced calls keep the buffer, because a caller that sets tampon(0) before forcing a relaunch depends on it. The special cases, such as 112/212 and 115/215/315, keep their current behaviour. A test should check two things: 95 resolves to FrmOrdonnance, and after a dialog writes tampon(0), a non-forced open sees it empty while a forced open still sees the value.